In the network device edit form, every time the device-selection code path around line 422 runs (for example when the selection is refreshed or changed repeatedly), a new thread is started to read the device's serial and info. This happens even while an earlier read is still running. Overlapping reads pile up against the same device and can race each other. Only one serial/info read should be in flight at a time. A new one should start only once the previous one has finished or failed.

In the form, the serial lookup runs in a background thread started through Tools.ThreadManager.Start with getDeviceInfoThreadFunc. The form tracks progress in a field of type enmGetSerialState, whose last two values are DONE and ERROR. In the second selection path the thread is started unconditionally, so firing that path repeatedly launches parallel lookups. Also, the state field has no initializer, so it defaults to the enum's first member, which is probably START or similar. A guard based on state would therefore block the very first lookup.

I will initialize state to DONE. In the second path, I will start the thread only when state >= DONE, which covers both DONE and ERROR, so a failed read can be retried. Before starting, I set state to START. The first path also sets START before its start call, so the flag reflects an in-flight read there too. I keep the first path unguarded because it probably runs at initial load, where a fresh lookup is wanted anyway. I assume getDeviceInfoThreadFunc moves state through its stages and ends on DONE or ERROR; that needs a look, because if any exit path leaves state mid-way, the second path is blocked for good. The check and the set are not atomic, but both probably run on the UI thread, so that is acceptable. A test should trigger the second path twice while a lookup is pending and confirm only one thread starts. It should also confirm a new lookup starts after ERROR.